When enemies of two kinds share the enemy missile, the missiles could end up flying at the wrong speed once a second kind arrives. Each enemy's missile should keep its own table ShotSpeed, even after a kind with a different shot speed shows up. This needs a test guarding it.

In this stage the first row of enemies is prefab 201 and the second row is 301. Both fire the same EnemyMissileBehavior, and the missile's speed shows up as curSpeed. The risk is a value shared through the missile or its pool: when 301 arrives, its ShotSpeed could overwrite the speed 201's shots use. I want a test in EnemyTests that pins this down from the player's side rather than by reading internals.

The test first asserts that 201 and 301 really have different ShotSpeed values in QGameDataMgr, so it cannot pass trivially. It then runs until a 301 enemy exists, within 10 seconds. After that it runs until some active missile has curSpeed exactly equal to 201's table value, within 5 seconds. Exact float equality is fine because the speed is copied from the table, not computed. There are two weaknesses. A 201 missile fired before 301 appeared and still in flight could also satisfy that last check. The test also relies on some 201 enemies still being alive to fire after 301 comes in.